The start tests only check a successful login. Two failure paths have no tests. The first is logging in when nothing listens on the gate port. The client should end up on the connect-failure panel. The second is entering the game with a server id that the server list lacks. The client should log that it cannot find the server and stay on the login screen. Both paths need tests so they cannot break unnoticed.

Today `Session.Run` always starts a `GameServer.Server`, passes its gate port to the Player process and stops the server afterwards. That means a test cannot drive the client against a port where nothing listens. I'll split the process-launching part into a helper that takes the gate port. `Run` keeps creating and stopping the server around that helper. A new `RunAlone` gets a free port by briefly opening a loopback `TcpListener` on port 0, then stops it and hands the port over. It's possible something else grabs that port before the client connects, but that is unlikely. Since the connect attempt may take a while to fail, `RunAlone` passes `--until-seconds 30`.

The first test types a user name, clicks login and expects the output "until UI_Connect/Panel02: shown". The second uses the real server. It clicks through to the server list, picks `server2` and clicks `btnGame`, then waits. It checks for "can not find serverID=2" and for UI_carMain not being shown. The test needs the server's list to lack id 2, which I should confirm against the server setup.